Nothing in the tests checks that an unhandled exception in a window really ends up as a bug report by mail. That report should carry the user's own explanation and the exception text, and it should go to the application's bug-report address. We want a test that triggers a real UI error, fills in the apology dialog the user sees, and confirms that the mail arrives with those contents. Without it, a broken report path goes unnoticed until users' complaints never arrive.

The test needs a mail sink. I start a local debugging SMTP server on 127.0.0.1:25 with python3 and collect its stdout into a StringBuilder, locked because the output callback fires on another thread. I kill the server in a finally block. Then I initialise the exception handler for "FireStat", set an ActiveCompany, and show a bare Form whose Paint throws once. After that I drive the dialog, write an explanation into txtBug and press cmdOK. The throw is guarded by a flag so that later repaints don't raise new errors. The test then polls the captured output for up to about five seconds until the exception text appears. It asserts the To: line for the bugreport address, the user's explanation, and "probna pogre", a prefix that avoids depending on how the non-ASCII "š" gets encoded.

The UI driver currently takes steps strictly in queue order and applies each one to whatever new window is on top. Here the probe form appears first, and the BugSorryForm may show up while the probe is still on top. So I need a step that waits for a form with a specific name. I add UI.On, which throws a private NotYet exception when the name doesn't match. The driver swallows NotYet and retries on the next tick, so the queue becomes an index that advances only on success. To keep a wait that never resolves from hanging forever, the driver records the time of the last progress. If two minutes pass with no step taken while a window is open, it fails and closes that window. The final step closes the probe form.